In password recovery, if the server accepts the code but updating the local password then fails, the exception escapes the async void button handler. The user gets no clear message and the app may crash. Instead, the failure should be shown in the recovery dialog.

Once the server accepts the recovery code, the handler calls AtualizarSenhaLocal(idUsuario, novaSenha) directly. The existing comment says an exception there propagates out of the async void handler after the button is re-enabled. An exception escaping an async void method isn't observed by any caller. In a WPF app it probably goes to the dispatcher's unhandled-exception path and can bring the process down. The success message and DialogResult = true are never reached either way.

I'll wrap only that call in a try/catch. On failure it shows an error MensagemBox with the exception message under the same "Recuperacao de Senha" title, then returns. That keeps the dialog open and doesn't report success or set DialogResult. I'm not widening the try around the whole handler, because the server step already has its own early-return handling. A test should make the local update throw and check three things: the error box appears, the success message is not shown, and DialogResult stays unset.